The snow room screen always shows the search cost as a flat "-100" hearts, even when the active character card has an item-cost reduction attribute. Players see a wrong price. The displayed cost should reflect the card's reduction so the label matches what the search will actually charge.

In InitData, lab_heartReduce.Text is built from the literal string "-" plus 100, so the label ignores any discount. The current character card from AvatarDataManager exposes GetAttr(EnumAttr.ATTR_ITEM_REDUCE), which probably holds a fractional reduction. That is presumably what the real search charge uses. I want the label to compute 100 * (1 - reduction) inline, from the same CurrCharacterCard. I'll round up with Mathf.CeilToInt so a fractional result never shows less than the player would pay. I'm fully qualifying UnityEngine.Mathf in case the file lacks that using.

Edge cases. A reduction of 0 still shows "-100". If CurrCharacterCard can be null when this mediator opens, this would throw, so that needs a look. I should also check that the server or search logic rounds the same way, ceiling and not floor, or the label and the charge could differ by one.

A test should pin down three things. With no reduction the label reads "-100". With a reduction of 0.2 it reads "-80". With a fractional result such as 0.125 it reads "-88".